In the view model that wires the physical-quantity fields of the measurement panel (emissivity, humidity, ambient temperature, effective distance) to either the active image or the selected shape, a single local Binding variable is named bindingEmissiviteReleve. It is reused for every field, not only emissivity, so anyone reading the humidity, temperature or distance bindings is misled into thinking they concern emissivity. The variable should have a name that fits all four uses. Nothing about how the fields behave should change.

The method has two branches that rebind the four fields of GrandeurPhysiqueReleveView. In the first, the active MDI child is the source. Emissivity, humidity, ambient temperature and effective distance are each bound two-way with UpdateSourceTrigger.LostFocus and their own converter from the application resources. Humidity and temperature are then enabled. In the second branch a shape is selected in selectionCible. Emissivity and distance bind to the shape. Humidity and temperature stay bound to MdiChildActive and are disabled. In both branches one local declared as bindingEmissiviteReleve is assigned four times, once per field, and each time passed to SetBinding.

The problem is only the name. After the first assignment the variable holds a humidity, temperature or distance binding, yet it still reads as emissivity. A maintainer scanning the ChampTempAmb or ChampDistEff line can easily think the wrong path is bound. The comments between blocks ("Changement binding Humidite" and so on) make up for the name. It should not need them.

I could split it into four locals, one per quantity, such as bindingHumidite. That is more explicit, but it adds declarations and changes the shape of the code more than this cleanup needs. Pulling the repeated construction into a helper is also tempting, since the blocks differ only in path, source, converter and an optional ConverterParameter. That is a real refactor, though, and it would change how the bindings are built. I want a pure rename here, so I'll use one neutral name, bindingReleve, that covers any binding for the measurement panel. The other view model files get the same kind of cleanup: remove becomes imageSupprimer, and reste becomes nombrePas, since it counts zoom steps rather than holding a remainder.

Scope matters because the variable is declared separately in each branch. Each branch has its own `Binding ... = new Binding(...)`. Each declaration and all of its uses in that branch must be renamed together, or the build breaks or the old name lingers. As far as I can tell the name is not used outside these two blocks, but a quick search after renaming will confirm that. The property paths, Source values, modes, triggers, converters, ConverterParameter = 2 for temperature, and the IsEnabled flags all stay exactly as they are.

There are no behavioural edge cases, because no string or value changes. The one thing to check is that every SetBinding call still takes the binding built just before it. Humidity must still go to ChampHumidite and distance to ChampDistEff, in each branch's own order. The selected-shape branch builds distance before humidity, unlike the active-image branch. A mechanical rename keeps that order. A hand edit could easily mix them up.

Tests should pin down what the rename must not affect. With an image active, each of the four fields should show the image's GrandeursPhysiquesActuelles value, and editing one and moving focus away should write it back through the right converter. With a shape selected, emissivity and distance should follow the shape. Humidity and temperature should still show the image's values and be disabled. If UI tests exist for this panel they should pass unchanged. Otherwise, a successful build plus a manual check of both paths is enough for a rename.